The credential store's cached queries still pass an explicit "don't throw if not found" option on every cache call. That option is obsolete in the shared caching helper. The calls should work against the helper as it is now and still return fresh entries on a cache miss.

Each cached query here makes three calls to the caching helper: the master dependency entry, the per-type dictionary under keyRoot, and the update that stores items under queryKey. Every one ends with throwIfNotFound: false. The sibling CredentialEntry, CredentialType and Group queries repeat the same pattern. The flag probably no longer exists on the helper, or missing entries are now always created from the factory. Either way, the named argument has become noise or a compile error. The right fix is to drop it at each call site, not to keep an overload for it.

Nothing else in these calls changes. The factories, the DNNCacheDependency keys and the dictionary writes stay as they are. In two sibling files the using static for PerformanceStatic becomes unused, so it goes too. I still need to check that the helper's default really matches the old false behaviour. A test should confirm that a cold cache returns built items and does not throw.